The arrow-aiming code in G2Kontroler (and the other game controllers) converts the pull angle from radians to degrees with a bare literal, 57.29578f. It is hard to read and easy to mistype. I want the conversion to clearly say what it means, with the arrows pointing exactly as they do now.

In G2Kontroler, both aiming blocks do the same thing for their arrow, Ok1 and Ok2. Each takes the pull vector, Eltop minus ilk or Eltop2 minus ilk2. It gets the angle with Mathf.Atan2, multiplies by 57.29578f to get degrees, and adds 90. Then it sets the rotation through a Slerp with t of 1, which jumps straight to the target. The literal is the radians-to-degrees factor, but a reader has to recognise it, and a slip in its digits would skew the arrow without any obvious sign.

Unity already provides Mathf.Rad2Deg, so I use it instead of adding my own named constant. I change only the factor and leave the +90 offset and the Slerp as they are. Mathf.Rad2Deg should be the same float value as the literal, so the aim should not change. The same literal appears in G1Kontroler and probably in other controllers, so I change them all together. A useful check is that a known pull direction still gives the same Z rotation as before.